The vehicle list form has three problems. Leaving the status box blank finds only vehicles whose status is empty, when it should find vehicles of every status. The count of expiring certificates and insurance goes into the search-result box caption, where the next search overwrites it, and the wording does not say what the list holds. Opening the details of an expiry-list entry whose vehicle has since been deleted throws an error. It should show a clear message instead.

Today the search always adds the condition 状态 = @状态 using cbb车辆状态.Text. When the box is blank, that equality matches only rows whose status is an empty string, so a vehicle with a real status such as 停运 never shows up in an "all" search. The users' form has the same problem, and both forms should treat blank the same way. I can't use like with '%%' as the 用户类型 filter on the users' form does, because a status filter has to match the exact value. Leaving the condition out when the text is empty is simpler and keeps exact matching for real choices.

The expiry-list loader writes its count into groupBox2, which is the search-results caption, so the next search replaces the count. The count belongs in groupBox3, the box around dgvExpireList. Its caption should say what the list is: certificates and insurance that have already expired or expire by the end of the month. The form presumably sets groupBox2's caption itself after each search, but that still needs checking.

The detail handler fetches the vehicle with GetVehicleByID and indexes dt车辆[0] without checking. A vehicle deleted after the list loaded gives an empty table, and the index throws. I'll check dt车辆.Count, show a stop message saying the vehicle was deleted, and return before creating FrmShowVehicle. The test should save a vehicle with status 停运, select the blank status entry, search by plate, and assert that exactly that vehicle comes back.